Several program test classes (Part003Tests, Part004Tests, Part006Tests, Part008ProgramTests) each carry an identical private helper that captures what an action writes to standard error. The copies could drift apart, and every new test class would copy it again. The Part003 launch test also repeats, inline, the process-running check that the shared ProgramRun helper already does. There should be one shared way to capture error output and one way to launch a program, used by every test class, with no change to what any test asserts.

Right now Part008ProgramTests has its own private static ErrorOutput(Action). It swaps Console.Error for a StringWriter, runs the action, restores the old writer in a finally block, and returns the trimmed text. The tests use it to read message-box text such as "Please enter no more than 4 characters." and "Please enter an integer." after clicking OK on a dialog. The same body appears word for word in Part003Tests, Part004Tests and Part006Tests. The static ProgramRun class already collects what the program tests share, since it holds OpensItsFrameAndEndsWhenInputEnds, so it is the obvious home for one internal ErrorOutput.

I'm moving the helper into ProgramRun rather than creating a base test class. The test classes are unrelated static-helper users, and ProgramRun is already referenced from them. I'll widen its class summary to say it also covers what an action prints to standard error, and move the "standard input ends at once" wording onto the launch method itself. In this file every ErrorOutput call becomes ProgramRun.ErrorOutput and the private copy goes away. I'll do the same in the other three classes. In Part003Tests I'll also replace the inline ProcessStartInfo, StandardError read, WaitForExit, exit-code check and "window: CMainFrame" title check with a call to OpensItsFrameAndEndsWhenInputEnds, passing "003_part.exe" and the program and database arguments.

The behaviour has to stay identical. The restore still happens in finally, so a throwing action doesn't leave Console.Error redirected, and the trimming still happens. Console.Error is process-wide, so sharing the helper changes nothing about parallel tests. No new test is needed. The existing assertions on exact message text should still pass, and that is the check that the move kept the behaviour.